When Magma Burst is set to fewer pulses than its explosion array holds, the power breaks: the explosion grow-in and the damage pass both walk the whole array and reach slots that were never spawned. The grow-in and damage should only touch the explosions the cast actually creates, so lower pulse counts work without errors.

m_ExplosionsGOArray always has five slots, but spawning fills only m_PowerData.m_NbOfPulses of them. The scale-up loop (guarded by m_CurrentScale.x < 1) and the delayed damage loop after m_ExplosionCooldown both run to m_ExplosionsGOArray.Length. With fewer pulses they call transform on empty slots, which probably throws a null reference and stops the grow-in or the damage partway. The simplest fix is to bound both loops by m_NbOfPulses, the same count spawning uses. A null check inside the loop would also hide the crash, but it would blur the rule that the first m_NbOfPulses slots are the live ones. I also update the array's summary comment, since after this only the dissolve loop still reads every slot. That loop has the same shape and still needs a look.

One edge case: if m_NbOfPulses can ever be above five, the new bound would index past the array. I need to check how spawning handles that. A test should cast with fewer than five pulses and confirm that scaling and enemy hits finish without exceptions, and that only the spawned explosions deal damage.